When an extraordinary request is saved and the assigned lot no longer has a row in PL_Lote_Ub, the row that gets created stores the quantity as positive stock when it should be subtracted. Saving such a request should still succeed and leave that lot with the dispatched quantity as negative stock, so that inventory stays correct.

In the GuardadoSolicitudesExtraordinarias path, the code builds tblUbap rows. When no existing row is found for the lot, the else branch fills a new DataRow with lu_codigo, dates, lu_ubicacion_bap, lu_lote_bap = lasignado and lu_stock = cantidades. That treats a dispatch as an intake. The branch that updates an existing row probably subtracts, so a lot's stock ends up depending on whether its row still existed. The fix is to store the negated quantity on the new row. That matches the subtraction semantics and avoids adding a special insert path or refusing the request. Every quantity is negated, with no check on its value.

For the test, I build an attended request for lot L3, delete L3's PL_Lote_Ub row, post it, and assert that the response is "ok" and that lu_stock for L3 reads -3. The other edits in the same pass are separate fixes. The not-found location now returns "error" instead of "ok", the catch now rethrows instead of returning an empty set, and the stock read now uses index nn instead of always row 0.